The method that builds a product's 3D transform uses opaque local names such as t1, t3, t4 and zk, plus an unnecessary @group prefix, so it is hard to tell what each step does. The names should say what each transform is for, so the code is easier to read and review. Rendering must not change.

When the product model has metadata, this branch of UpdateTransformCore builds a Transform3DGroup in a fixed order. First comes a ScaleTransform3D from sx, sy and sz centred at HomeProduct.Bounds.Z. Then comes a mirroring scale: its x factor is -1 when FlipY is set, and its y factor is -1 when ver is not greater than 0. Then a -90 degree rotation about the x axis, and finally InitialTransform. The names t1, t3 and t4 (there is no t2) and zk hide all of that. So I am renaming them to scale, flip, rotation and yScale, and I am updating the comment to refer to yScale. The @ on group is not needed in this context, so I am dropping it.

This is naming only. The constructor arguments, the conditions on ver and FlipY, and the order in which children are added to the group all stay the same. I am keeping the comment's claim that FlipY mirrors the x axis, because that matches what the code does. I should check that nothing else in the method uses the old names. A regression test could capture Visual3D.Transform for a product under each combination of FlipY and ver > 0 versus ver ≤ 0, and confirm the matrix is unchanged.